When adding a device fails, or a device is pinged, on a COM port that other registered devices already use, the port ends up closed and those working devices lose communication. Devices sharing a port should keep working after such a failed add or ping.

On the failure path of adding a device, the code calls dut.CloseConnection() and then, if dut_coms is set, dut_coms.CloseConnection(). The ping path builds a ModbusCom for the port and calls dut.Ping, which by the look of it closes the port when it finishes. Either way the serial port is left closed. That is fine for a port nobody else uses, but devices already in the devices list that sit on the same comport are silently cut off.

I don't want to stop closing the port, since a port with no other users should still be released. So I check whether any device in devices has GetComSetting().PortAsTxt equal to comport. If so, I call dut_coms.Open() afterwards. On the failure path, dut_coms.CloseConnection() runs only when no device shares the port. Tests should cover three cases: a failed add on a shared port leaves the existing device talking, a ping on a shared port does the same, and a failed add on an unused port still closes it.